In the spline sampler, the B-spline basis evaluation uses the scratch array names `hps` and `hms`. These names are unclear and make the Cox–de Boor recurrence hard to check against the usual textbook form. Rename them to the standard terms so the routine is easier to read and review. Its results must not change at all.

`BasisFunctions` fills `value` with the non-zero basis functions for a span using the usual triangular recurrence. One scratch array holds `u - knots[span + 1 - j]`, the distance to the knot on the left. The other holds `knots[span + j] - u`, the distance to the knot on the right. Today they are called `hps` and `hms`, and it is unclear what those names mean. Anyone comparing this with the standard algorithm has to work out the mapping by hand. Naming them `left` and `right` matches the common presentation and says exactly what each array holds.

This is only a rename. The indexing, the loop bounds, the 1e-15 guard that turns a zero denominator from repeated knots into a 0 term, and the `saved` accumulation all stay exactly as they are. Both arrays are local, so nothing else should need to change. Any existing sampler tests should keep passing unchanged. If there is no test yet, one should pin down that the basis values sum to 1 inside a span, including with repeated knots.